The typed datasets used by the finance screens are being moved out of the root WelnoLix namespace into sub-namespaces. Browser datasets such as FinanceBankBrowserDataSet now live under WelnoLix.Browsers, and the bank dataset now lives under WelnoLix.Bank. The FinanceBankCXBrowser form still refers to the dataset and its table adapters by their old root-namespace names, so the project no longer builds. The form needs to resolve these types in their new namespace so it compiles, keeps working in the designer, and loads data as before, with no change in behaviour.

FinanceBankCXBrowser's designer file creates a FinanceBankBrowserDataSet plus three table adapters: TaxYearTableAdapter, FinanceBankFileTableAdapter and FinanceBankTableAdapter. Their fields use fully qualified names under WelnoLix and WelnoLix.FinanceBankBrowserDataSetTableAdapters. The dataset field is the one exception, declared with the bare name FinanceBankBrowserDataSet. That bare name resolves today only because the form is itself in namespace WelnoLix. Once the dataset lives in WelnoLix.Browsers, none of these references resolve.

The cause is purely the namespace move of the generated dataset and its adapter namespace. Nothing about the form's data logic needs to change, so I only want to touch type references.

I could simply add a using directive for the new namespace and leave the qualified names alone, but that won't work here. The qualified names start with WelnoLix., which still points to the old, now-empty location. So I'll rewrite each fully qualified reference in InitializeComponent and in the field declarations to WelnoLix.Browsers. I'll also add using WelnoLix.Browsers at the top. That covers the bare FinanceBankBrowserDataSet field type without editing it, and it matches what the sibling designer files are doing. Those files also alias their table adapter namespaces with a using alias. I don't need that here, because every adapter reference in this form is already fully qualified. The form stays in namespace WelnoLix, so anything else in the partial class that relies on that namespace keeps working.

I need to watch the designer. The Visual Studio designer regenerates this file and writes fully qualified names. It could drop a hand-added using, but since the qualified names already point at WelnoLix.Browsers, regeneration should keep things consistent. Still, after the change I'll open the form in the designer to make sure it loads. I also need to make sure no other WelnoLix type named FinanceBankBrowserDataSet remains. If one did, the bare name would resolve to that type in the enclosing namespace rather than to the one brought in by the using. Since the type is being moved, probably only one exists.

Other code probably needs updating too. The non-designer half of FinanceBankCXBrowser may use the dataset's row types or call the adapters' Fill methods, and those need a look. Any resx or xsd references to the dataset's full type name may also need updating. The other browsers and the bank editor are handled in parallel. Some of them also carry unrelated tweaks, such as a ZeroStyle change in one older browser, which I won't copy here.

For verification, the main checks are that the solution compiles and that the form opens in the designer. At runtime, opening FinanceBankCXBrowser should fill the tax year and bank file filter combos and the bank grid exactly as before. A test could construct the form, then assert that financeBankBrowserDataSet's type is in WelnoLix.Browsers and that the adapters instantiate without error.